Two planning behaviours need fixing and covering by tests. First, in the task-link form, choosing the "Date-Start" style, picking a date in the calendar and pressing Add should pin the selected task to that date. The task's Date-Start link should carry the picked date as its required start date. Second, recalculating monthly resource quantities for a plan gives different results on a machine whose decimal separator is a comma. The same plan should store the same rows and the same quantities under any regional setting.

For the link form, the test extends an existing scenario in which the task tree already holds one task. The test selects that first node in TVTask, sets lstStyle to "Date-Start", sets xCalender to 1 September 2022 and clicks btnAdd. The outcome to pin is the parent link on that task, found through TasksP.xGetByIDP, whose xLinkStyle is "Date-Start". Its xReqdStartDate should read "20220901". I probably need to check how btnAdd handles a date style, since there is no predecessor task to link to. The date has to come from the calendar selection and be written as yyyyMMdd. Using Single also pins that exactly one such link is made.

For the quantities, my guess is that Recalculate somewhere turns numbers into text and back, or builds SQL text with the current culture's formatting. Under de-DE that would produce "1,5", which either gets misread or breaks the statement. The fix should format and parse with the invariant culture at those points. Forcing an en-US culture in the app would be the wrong fix, because it would change what users see. I still need to trace every conversion inside Recalculate, and any helpers it calls, before relying on it.

The test takes the rows for the plan month from a first calculation. It then switches the thread culture to de-DE and recalculates, restoring the old culture in a finally block so later tests are not affected. It then downloads again and compares. The row count must match, and the sum of CQty must match to 6 decimal places. That tolerance allows for float rounding while still catching a comma read as a thousands separator or a value that gets dropped.